The method that decodes the system ID response into the Base 1, Base 2 and remote properties is cluttered. Almost every field goes through a throwaway local: an intermediate string, a named Version object, a reused BLE address string, a copy of the remote flag. The method is long and repetitive, and these extras make it harder to read, review and compare between blocks. Please tidy it so each property is assigned directly, with no extra locals. The displayed values, the byte offsets and the flag conditions that decide which fields are decoded must not change.

Right now the method reads the system ID byte array in three blocks: Base 1, Base 2 and the remote. For each field it builds a value in steps. Six-byte versions first go through VersionDisplayof6Bytes into a local such as bytefwversion, byteblestackversion or bytepmtloader. That string is parsed into a named Version such as Base1FWVersion or RemotePMTLoader, and only then does its ToString land on the property. Two-byte versions and the functional level IDs also get a named Version just to be stringified. A method-level bleAddress string is filled and copied into each block's address property. The remote block copies byte 71 into remoteIsValid before assigning RemoteFWPresent, and it pre-declares bytefwversion and bytekcf outside the RemoteFWPresent == 1 checks.

None of these locals is read again after the property assignment. That makes them pure noise, and some of them mislead. bytepmtloader and byteblestackversion are declared in more than one block, so a reader has to check scopes. bleAddress looks like shared state across blocks but never is. remoteIsValid looks like it might differ from RemoteFWPresent but does not. So I plan to fold every chain into one assignment, for example new Version(VersionDisplayof6Bytes(...)).ToString() for the six-byte versions and new Version(major, minor).ToString() for the pairs. I will also drop bleAddress and remoteIsValid entirely and assign byte 71 straight to RemoteFWPresent.

The repeated String.Format for the three BLE addresses and the repeated Version(VersionDisplayof6Bytes(...)) pattern invite a small helper. I am deliberately not doing that here. A helper adds a new name and changes the method's shape, which makes the edit less obviously mechanical to review. Inlining keeps every offset and every condition on the same line where it already sat, so someone can check byte indices block by block.

I need to keep a few things fixed. functionalLevel and remoteFunctionalLevel still hold the high-byte-times-256 sum before it goes into the three-part Version. hexValue and the shared two-byte bytes buffer stay as they are, because the hex strings depend on when that buffer is overwritten. The bleaddr arrays stay, since they make the byte reversal readable. The conditions are also untouched. In both base blocks, FW is decoded only when the flag equals 1, and BLE stack, vendor ID and functional level only when it is not 3. The loader is decoded for any nonzero flag. In the remote block, FW and KCF still require RemoteFWPresent == 1. Evaluation order within each statement is the same, so a malformed string from VersionDisplayof6Bytes still throws from the Version constructor at the same point. Fields skipped by a condition still keep their earlier values.

Assigning getSysIDBytes[71] directly relies on RemoteFWPresent accepting a byte. The old code went through an int, so the property is probably int-typed and the implicit widening is fine. I will confirm it compiles rather than assume it. No other file should need changes, because only locals disappear and every property name stays the same.

A test should feed a fixed byte array and compare every property string before and after the refactor. It should cover the examples the comments give. Bytes 4 = 0x0A and 5 = 0x01 give "1.10". BLE bytes 11 22 33 44 55 66 at 18 to 23 give "66 55 44 33 22 11". Bytes 30 = 2 and 31 = 1 give a vendor ID of "1.2". Functional level bytes 03 00 05 00 give "0.3.5", and bytes 35 = 1 and 34 = 20 give a level of 276. It should also cover flag values 1, 2 and 3 for each base, checking that skipped fields keep prior values. Finally, it should cover remote flags 1 and not-1, confirming that FW and KCF update only when the flag is 1.